The WMP format code calls the bitmap converter and the pixel-format helper through one-letter method names (C, F, I, and F on the format list). That makes it hard to tell which call creates a page, which fills one, which normalises the pixel format, and which lists the storable formats. Those members should carry descriptive names so the WMP load and save paths read clearly, with behaviour unchanged.

In this WMP format class, the page-loading method gets a BitmapSource from GetFrame and passes it to CreateConverter().C to build an ImGearRasterPage. FillPageData passes the frame to CreateConverter().F along with the target page. GetFrame takes the decoder frame at FrameIndex and runs it through CreateConverter().I. The save-side check builds a WmpPixelFormats and calls its F to get the ArrayList of storable formats. The comments on the load and save steps already say what they do, but the names don't.

The converter members are being renamed to CreatePage, FillPage and ConvertToSupportedFormat, and WmpPixelFormats.F becomes GetSupportedFormats. I update these call sites to match, so each line says what it does. This has to land together with the renames in the converter and format-map code, because the old names stop resolving and the build will catch any call site I miss. Other callers of these members probably exist in other format classes and still need a look. Behaviour should not move. The existing load, fill and save tests should pass unchanged, especially the ones where GetFrame converts an unsupported pixel format and where the save check matches a page against the supported-format list.